When every displacement is zero, as at step 0, the display magnification for a zero ratio is not defined and the program can get stuck instead of drawing. A zero ratio should give a magnification of 1, and normal ratios should keep working. A test should guard against the hang.

AdjustRatio computes zz = 0.05 / ratio and returns 1 when zz is below 1. Otherwise it falls through to branches that pick a round magnification. Its comment says ratio must be greater than zero, but a result where every displacement is zero hands it exactly zero. In single precision, zz then becomes infinite, so the zz < 1 test fails and the later branches probably never settle. I make a zero ratio return 1 inside AdjustRatio itself, next to the existing scale-1 case, rather than guarding each caller. The callers probably include several display paths, and one check in the routine covers all of them. I also update the summary comment, since zero becomes a documented input.

The test has to catch a hang without hanging the suite. I call AdjustRatio on a background thread and assert that Join returns within 10000 ms. After that, I check both values together. The ratio 0.0001 is a normal case and must still give 500, which is 0.05 divided by 0.0001 and already a round figure. The ratio 0 must give 1.